When a winning line has several animated icons, the win animation is cut short. The scan stops at the first non-wild icon, so later icons never add to the duration. Separately, wild icons get wild handling even when no wild activator is configured. The animation should last through every icon, and wild handling should only happen when an activator exists.

In the duration scan, the loop sets iconToSound to the first animated icon that isn't in wildIcons and then breaks. The comment says this on purpose: icons after that one do not add to the duration. As a result, the computed duration only covers icons up to the sound-choosing one, and longer animations further along get truncated. The sound choice is already guarded by iconToSound == -1, so I can just drop the break. The first non-wild icon still picks the sound, and the scan carries on to accumulate duration. I'll update the comment to match.

In the prev/curr loops further down, any drawable in wildIcons goes into the wild branch. That branch probably depends on wildActivator, which can be null. I'll add a wildActivator != null check ahead of the Contains test in both loops rather than one outer guard, because the loops may do other work per icon that still needs to run. Tests should cover three things: a line where a longer animated icon comes after the first non-wild one gets the full duration, the sound still comes from the first non-wild icon, and a null activator skips the wild branch.